A session can currently be activated with a blank user name and any non-empty password, and no domain check runs for it. A token with a blank user name or a blank password should be refused as an invalid identity token, so only a full pair reaches the account check.

Today the user-name token handler rejects with BadIdentityTokenInvalid only when both UserName and DecryptedPassword are null or whitespace, because the two checks are joined with &&. A token with a blank user name but a real password passes that check. The empty-password check below it does not catch this case either, so the token goes on without a domain lookup. The comment there even records this. The fix is to join the checks with || so that either blank field fails early. I also need to rewrite the comment so it says only a complete pair reaches the domain check.

There is a side effect. An empty password with a user name now fails earlier with BadIdentityTokenInvalid, not BadIdentityTokenRejected. The later IsNullOrEmpty password check becomes effectively unreachable. Existing tests that expect Rejected for an empty password probably need a look. A new test should connect with an empty user name and the password "secret" and assert a ServiceResultException with BadIdentityTokenInvalid.